The touch preset-bar drag test builds its full-menu scene and eight saved presets by hand, duplicating the setup the menu tests already do. That copy can drift from the shared setup. The test should reuse the common full-menu scene setup with touch input enabled, so both stay consistent.

Right now TouchEndingEndsThePresetBarDrag creates a touch Play itself, clears isLite on the GameController, waits 0.1, and then writes eight "save_" PlayerPrefs entries in a loop. MenuTests.Full does almost exactly this, but it only builds a non-touch Play and is private. I'd rather not keep two copies. So I give Full an internal overload that takes a touch flag and passes it to the Play constructor. The existing params-only Full then calls it with false, and the other menu tests keep working unchanged.

The roll test then calls MenuTests.Full(true, …) with eight preset strings built from Enumerable.Range(0, 8), matching the old "p" + i + ",1,0,0,0,0,0" values. I still need to check that Full writes presets under the same "save_" keys at the same point in the setup. The assertions must keep pinning the slider at -270 and isSliding false once the touch ends.